The procedure teams client proxy can only look up a team by unique identifier and fetch member details. The procedure profile team edit screen also needs to fetch the default team of a profile catalog version for a company and side, and to save an edited team. The service contract is to expose both operations, but the proxy offers no way to call them.

Today the proxy class in the ProcedureTeams contracts namespace wraps each service call the same way. It calls Channel.BeforeRequest with an operation name of the form "Marketplace.ProcedureTeams.<Operation>" and then calls Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block. The service interface is gaining [OperationContract] entries for GetDefaultProfileCatalogTeam and UpdateProcedureTeam. Their request and response message types are being added as well. The proxy probably has to implement that interface, so it will not build until both methods are present.

I add both methods using the existing try/catch/finally pattern rather than a shared generic helper. That keeps them consistent with the current methods and with the Workflow proxy, which is getting two new wrappers the same way. The operation name strings must match the method names exactly, because the channel hooks key on them. A test should check that each call forwards the request, returns the service response unchanged, and reports OnError and AfterRequest with the right name when the service throws. It should also confirm that an empty QueryResult, when a catalog has no default team, passes through unchanged.